The keyword-loading code in `KeywordClass` is hard to read and maintain. Its variable names tell you nothing, such as `dttt`, `keytype`, `keypro` and `sss`. One flag, `isntGetfrom`, reads as the opposite of what it means. Many locals only copy the loop variable, and others are declared empty and then overwritten on the next line. There are redundant `ToString()` calls on strings and a `string.Concat` over an object array just to build a URL. Please tidy this up so the intent is clear. Behaviour must stay exactly the same: the same keywords, types, order and log file naming.

The loading routine builds `KeyWordTable` from several sources, each tagged with a type code. News keys get type 4. Product-type and product long-tail words come from `changweicity`, `changweidistrict` and the `LtWords` columns. Baidu search results from `GetCityKeywords` get type 6. Feature words follow, and the `extrakeywords.txt` entries get type 8. At the end the table is deduplicated with `DefaultView.ToTable(true, "keyname", "keytype")` and sorted by `KeyType`. All of that logic is fine. The problem is naming and leftover clutter, which make each step harder to follow than it needs to be.

The worst item is the flag `isntGetfrom`. It starts true and is set false in the `catch` around what is probably the reading of the city and district text files. The `if` after it only goes into the long-tail block when the read worked, so the name says the opposite of what the flag means. I'll call it `readtxtsuccess`. I'll also give meaningful names to the other vague ones:
- `dttt` becomes `newsKeyDt`.
- `keytype` and `keypro` become `producttypeltdt` and `productltdt`. They hold the per-type and per-product long-tail tables, not keys.
- `lstra` becomes `parts`.
- `toding` in the log writer becomes `today`.

Several loops do `foreach (string str in ...)` and then `string city = str;`, or `sss` and then `district`. I'll name the iteration variable `city` or `district` directly and drop the copy. The same goes for `stritem = item` and the `str = curcity` and `str = item` copies in the Baidu and extra-keyword loops. This only works if nothing in those loop bodies assigns to the variable, since a foreach variable is read-only. The compiler will flag it if any hidden part of a body does, so I'll build and confirm. I also need to check the new `city` and `district` names don't clash with a local of the same name in an enclosing scope. The later `foreach (string city in cityqu)` is in a separate sibling block, so it should be fine, but I'll verify that too.

Several statements declare a variable with an empty value and overwrite it on the next line: `longtailtext`, `customarea`, `extrakeywords`, and the `new DataSet()` assigned to `fwds` and then replaced. I'll fold each into one initialising statement. The temporary `dview` collapses into `KeyWordTable.DefaultView.ToTable(...)`. `str.ToString().Replace(...)` on something already a string becomes `Replace` alone. The Baidu URL built with `string.Concat(new object[] {...})` becomes a plain string concatenation. The text is the same, and all parts are already strings, so nothing changes in formatting. The field declaration `System.Data.DataTable` becomes `DataTable` to match `_KeyWordTable` beside it, which already relies on the `using`.

I'm deliberately not restructuring beyond this. The four near-identical city/district loops could be pulled into a helper, and the quote-escaping `Replace("'", "’")` repeats everywhere. Doing that would widen the change and the risk, and this pass is meant to be a pure rename and simplify that reviewers can check by eye. The string-built `Select` filters and the rest of the control flow stay as they are.

Verification should pin down that the output does not move. Feed the routine fixed service data and text-file contents, then compare the final `KeyWordTable` row for row against the current code. Check keyname, the type codes 4, 6 and 8, deduplication and sort order. Include a keyword containing an apostrophe to confirm the escaping is unchanged. Include the case where the text read throws, so the long-tail block is still skipped. The log file should still be named from the `yyyy-MM-dd` date plus `.log`.